Several shared entity enums lack names that other parts of the code already use. Code refers to an Excel export kind, a whole-model export, a plain Read right for users, and a Data kind in the action or event list, and none of these can be resolved today. Each name needs to exist with the meaning that code expects, so the dependent code builds and behaves consistently.

Today the export-menu enum has Html, and then Export = 0 and Union = 1 as the menu-entry kinds. Nothing there names the HTML table export as it is offered (as an Excel list), and there is no whole-model export. The right enum has only UserRead = 0 and GroupRead = 2, while the report store speaks of a plain Read right. The third enum goes End, SendEmail, Task and then jumps to RunExport = 5, with no Data member.

I prefer aliases to renaming or renumbering. Excel = Html and Read = UserRead keep the stored values unchanged, so anything already persisted or compared keeps working. Model gets the explicit value 3 because 0 and 1 are taken by Export and Union. Data goes after Task, and because RunExport is pinned at 5, RunExport and everything after it keep their numbers. Data simply takes Task's value plus one. I still need to check what that value is, so I know whether it overlaps RunExport. A test should pin Excel equal to Html, Read equal to UserRead, Model at 3 and RunExport still at 5.